Opening a configuration CSV can currently happen in two ways. One lets the user pick which keyword sections to apply in the keyword-selection dialog (Form8). The other lets a caller pass a fixed set of sections and skip that dialog entirely. The only real caller in the application always goes through the dialog. The bypass exists just to serve tests, so the tests exercise a path users never take. I want opening a config file to always go through the keyword-selection dialog. Tests should then drive the same dialog, including its "keep this setting" behaviour, that users actually see.

Right now OpenConfigFile takes a path and a keyBm argument. It reads the file through ReadConfig, and a read failure shows warning 24 and returns -1. Then, only if keyBm is negative, it shows Form8. The Yes button maps to KEY_NRN. Anything other than Yes or OK returns 1. OK takes the checkbox status, and if KeyKept is set, it stores that status in KeyBmSvd. After that, keyBm is masked with the found keywords. The menu handler always passes -1, so the non-negative branch is reached only by direct callers. Probably only tests use it, but I still need to check the rest of the project for other callers.

The cleaner shape is to drop the parameter and make keyBm a local that Form8 always assigns. I considered keeping the parameter and making the tests pass -1. That would still leave an unused mode in the public signature, so I'd rather remove it. KEY_ART exists only so tests could ask for the ART bit. Once the parameter is gone it has no purpose, so I'm dropping it and keeping KEY_CFG, KEY_NRN and KEY_ALL. The restructuring is mostly dedenting the Form8 block out of the now-gone if. Because every path before the masking either assigns keyBm or returns, the compiler's definite-assignment check is satisfied.

The edge cases stay the same. A file that fails to read still returns -1 before Form8 appears, so the dialog is never shown in that case. Cancel still returns 1 without touching state. The NRN button still yields only the routing-number names, after the mask with found. The Form8 dialog is pre-filled through EnblDsblKeyWord from KeyBmSvd and KeyKept. Tests can therefore preset those two fields to choose the sections and answer OK. This works only if GetChkBoxStatus returns the preset bits unchanged.

Every call site with two arguments has to change. In the test file, the KEY_ALL open becomes KeyKept = true, KeyBmSvd = KEY_ALL, and an OK answer. The ART-only open computes its bit from the index of "ART" in KeyWd instead of the removed constant. The malformed-file cases lose their second argument. They should still produce exactly one dialog, the warning, which shows Form8 is not reached when reading fails.

The tests should pin down several things. A full round trip of WriteConfig after opening with all kept keywords must reproduce the file text. An ART-only open must apply routing numbers but leave names alone. The Yes answer must import only RtNoName. Refused files must return -1 and leave the existing units untouched.